Converting a column of the data table to a string column currently loses everything in it. Every row's value in that column is wiped, the column moves to the end of the table, and the new column gets a nonsense default instead of the old one. The converted column should keep its position, its default, and each row's existing value as text.

Today the loop removes the column at index i, builds a fresh String column with the same name, sets its DefaultValue to columnType, and appends it. Removing a DataColumn drops its cell data, so every row now shows the default, which is the type descriptor rather than a real value. Appending also puts the column after all the others, which breaks any code that reads columns by ordinal. I can't change a populated column's DataType in place, so I'll keep the remove-and-add approach. Before removing, I'll capture the old DefaultValue and a per-row snapshot of values. Afterwards I'll call SetOrdinal(i) and write each value back with ToString, keeping DBNull as DBNull.

Deleted rows throw when read in their current version, so I'll skip them both when reading and when writing. Writing a value flips an Unchanged row to Modified, which would create bogus pending changes. For rows that were Unchanged before, I'll call AcceptChanges after the write. A test should check that the converted column keeps its ordinal, default, and string values, that null cells stay DBNull, that deleted rows survive, and that row states are left as they were.